Two bugs show up around the end of a game. If a second kill lands while the first camera shake is still running, the camera can come to rest off-centre instead of at its normal position. A rocket fired when no enemy is on screen should still launch. It should then wait and go for the first enemy that appears, rather than failing or hanging around.

In `Shake` on the game-over controller, the rest position is taken from the camera's position at the moment the coroutine starts. A second shake that starts mid-shake therefore records the jittered position and snaps back to it. I'll make the rest position the origin, keeping the camera's z. The test kills twice 0.1 s apart, waits 0.4, and asserts the camera is exactly at (0, 0, -30).

In `missileController`, `Start` only runs `theShoot` when a target already exists. Inside `theShoot`, when `FindClosestEnemy` returns null, the marker is instantiated at `target.transform.position` and that throws. I'll start the coroutine unconditionally and place the marker only when there is a target. The later `_targets.SetActive(false)` also needs a null check, because a target that arrives late gets no marker. The launch impulse is scaled by `Time.deltaTime`, so its strength varies with frame rate; a fixed kick is more dependable. The test fires a rocket at RktLevel 3 with the field calm and checks that its velocity magnitude exceeds 1. It then spawns an `a1` with its rotation disabled and asserts that the twin is destroyed and no missile remains.